The plug monitor's record of each device's last seen switch and online state can be cleared by Stop while a refresh is still running on a pool thread. The two can interleave, and a refresh can be caught mid-iteration. After a restart, the first refresh is supposed to only set a baseline and play no tones. Because of the race it can instead play tones for stale changes, or corrupt the dictionary. Stopping and the per-refresh tone comparison should never run at the same time.

Today PlugMonitor keeps a dictionary, _last, mapping device id to (SwitchOn, Online). Stop halts the timer and clears _last so that the next refresh after a restart only records a baseline. PlayTonesForChanges walks the device list, compares each device with its _last entry to decide whether to play a Connected/Disconnected tone or an On/Off tone, and then writes the new state back. The timer callback probably runs on a pool thread, and changing the timer does not wait for a callback already in progress. So Stop can call Clear while PlayTonesForChanges is in the middle of TryGetValue or the indexer write. A plain Dictionary is not built for concurrent use, and the "restart gives a clean baseline" promise breaks: entries the running refresh writes after the Clear survive into the next session.

The fix I'm choosing is to lock on _last itself in both places. Stop wraps Clear in the lock. PlayTonesForChanges holds the lock across the whole loop, so a stop lands either entirely before or entirely after a refresh's comparison and write-back. A ConcurrentDictionary would make single operations safe, but it would still let Clear fall between one device's read and its write. It would also let some devices in a refresh see the old baseline and others an empty one, so a coarse lock is the better fit. The dictionary is private, so locking on it is reasonable. AlertTones.Play now runs under the lock; it probably only starts a sound, so holding the lock there should be cheap, but that is worth a look.

Nothing outside this class needs to change for this. A test should call Stop while a refresh is in flight. It should then check that the following refresh plays no tones and that _last holds only the entries that refresh wrote.